Some request settings are lost when the request is written out as XML. Asking to close the batch on every terminal, asking for the last Renvolia transaction or the last terminal transaction, and giving a location ID or register ID all leave no trace in the output. A register ID for the last receipt is also dropped unless the last-receipt option itself is turned on. On reading XML back in, the close-all-terminals setting is ignored. Every setting a caller makes should survive the trip to XML and back, so the receiving side acts on what was actually asked.

The serializer builds the root element's attributes one option at a time. Each option with a Has flag is guarded by that flag, which makes each attribute optional. CloseBatchForTerminalId, GetConfiguration, GetTerminalIds and RefundAuthorizationCode are each handled this way, and TerminalId has no Has flag and is written whenever it is non-blank. HasCloseBatchForAllTerminals, HasGetLastRenvoliaTransaction, HasGetLastTerminalTransaction, LocationId and RegisterId never reach the XML at all. So a request that sets only one of these serializes to something the other side reads as a request for nothing.

The last-receipt block writes the __PARAMETER_LASTRECEIPTFORREGISTERID attribute, but it is guarded only by HasGetLastReceipt. A caller who sets the register ID through its own flag, HasLastReceiptForRegisterId, without also setting HasGetLastReceipt, loses that value. I widen the guard to either flag and keep the body as it is. Splitting it into two blocks would risk writing the same attribute twice.

For the three boolean options I follow the existing pattern. I append the attribute only when the flag is true and write the flag's ToString as the value, which gives "True". The reader already uses Convert.ToBoolean for similar values, and that accepts it. LocationId and RegisterId have no Has flag, like TerminalId. Inventing one for each would cut against how TerminalId is handled, so I write them whenever string.IsNullOrWhiteSpace is false. That means a whitespace-only value is omitted. I leave a comment saying so, as the TerminalId block does. I place them before the TerminalId block so the ID attributes sit together.

On the read side I add the matching check for __PARAMETER_CLOSEBATCHFORALLTERMINALS. It sits right after CloseBatchForTerminalId and sets HasCloseBatchForAllTerminals only when the attribute exists, so older XML without it still loads. Convert.ToBoolean throws on text that isn't a boolean. That matches how the other boolean attributes are probably read, so I don't add special handling. I still need to check whether the reader already handles GetLastRenvoliaTransaction, GetLastTerminalTransaction, LocationId and RegisterId. If any of them are missing, the round trip stays incomplete for them.

The __PARAMETER_ constant names I use have to exist in the class with the strings the receiving side expects. I should confirm that before relying on them. The property names also need checking, particularly HasLastReceiptForRegisterId.

Tests should round-trip a request with each new option set on its own and confirm the value comes back. One case should set HasCloseBatchForAllTerminals alone. Another should set a register ID for the last receipt without HasGetLastReceipt and confirm the attribute appears. Others should give LocationId and RegisterId as non-blank, empty, and whitespace-only strings, checking the attribute appears only for the non-blank case. A request with none of these set should produce none of the new attributes, so existing output is unchanged for old callers.